The hundred-boss info response does not deserialize correctly. In the generated C# contract, bossId and bossStatus sit on the outer response message as fields 3 and 4. The schema defines them on each HundredBossInfo entry as fields 1 and 2. As a result, clients never see per-boss ids or statuses in the list, and hotfix code cannot read them from an entry. The generated class should match the current protocol definition so that each boss entry carries its own id and status.

Today the outer response class declares passHeroIds plus two int members, bossId (tag 3) and bossStatus (tag 4). Both are proto-members with TwosComplement format and default 0. The nested HundredBossInfo class has nothing but the IExtensible plumbing. The data probably arrives as a repeated list of entries, each with its own id and status at tags 1 and 2. protobuf-net therefore drops those values into the nested class's extension object, and every entry reads back as empty. The cause is a stale generated contract: the fields sit on the wrong class with the wrong tags.

I'll regenerate rather than patch by hand. The two members move into HundredBossInfo at tags 1 and 2, and their names, types, defaults and data format stay as they are. The outer message keeps passHeroIds and loses the two scalars. Adding the nested fields while keeping the outer ones would be tempting for compatibility, but tags 3 and 4 on the outer message would then describe fields the schema no longer has. The same regeneration pass also fixes LevelnowMission, where missionId, state and progress move into the nested class at tags 1 to 3. It also changes ArenaAttackPosRequest.pokemonId from string to int, so these changes should ship together.

Any code still reading response.bossId or bossStatus on the outer message will stop compiling and needs a look. The ILRuntime CLR bindings must follow. HundredBossInfo needs getters for bossId and bossStatus so interpreted code can call them, and the pokemonId setter must pass an Int32. A test should serialize a response holding two HundredBossInfo entries with distinct ids and statuses, deserialize it, and confirm each entry keeps its values. It should also confirm nothing lands in the extension object.